The metaclass singletons for TDataSetField, TDataSource and TObjectField are exposed under opaque names (fz, fy, fp), and the TCheckConstraint class reference is named "ay". Callers cannot tell what these are. They should have descriptive, consistent names matching the existing Instance convention.

Each metaclass keeps its singleton in a public static field. A static constructor or initializer fills it, and parent lookups read it. For example, DataSetFieldMetaclass sets FClassParent from ObjectFieldMetaclass.fp. TParam.ParamClass already uses Instance, and so does the class reference inside TCheckConstraint, so I am renaming the odd fields to Instance too and the class "ay" to CheckConstraintClass. Db's DefaultCheckConstraintClass declaration and its static initialization follow the new type name.

DataSetFieldMetaclass and ObjectFieldMetaclass derive, probably through TField.FieldClass, from a base that already exposes an Instance member. Their fields therefore need the new modifier to hide it without a warning. DataSourceMetaclass probably has no such base member, so it takes none. Every reference to the old names must be updated: static constructors, FClassParent assignments, and any further users that still need a look. A test should check that each Instance is non-null after type initialization and that DataSetFieldMetaclass.Instance's parent is ObjectFieldMetaclass.Instance.